The report designer's undo/redo still builds its generic property-change and grouped commands from the reporting library's own command classes. These should come from the shared framework command model, so that all designers record undo steps with one set of types. Applying a style sheet from the ribbon, together with the table styles when there are any, must still be a single undo step that restores the old values.

In the ribbon context tab, applying a style sheet builds a list of `GarteTo.Reporting.CommandModel.Command`. It holds two `ChangePropertyCommand`s, one for the document's `StyleSheet` and one for the table's `Styles`, and passes the list to `_designer.AddCompositeCommand`. A second path records just the `StyleSheet` change through `AddCommand`. These commands are generic and have nothing to do with reporting. The same-named types in `GarteTo.Framework.Model.CommandsModel` are meant to replace them, and the designer's `AddCommand`/`AddCompositeCommand` probably need to take the framework types once this change is in. So every call site has to construct the framework classes, not just this file. The designer core, the OLAP pivot design code and the other ribbon tab need the same edit.

I'll write the framework namespace out in full instead of adding a using. The short names `Command`, `ChangePropertyCommand` and `CompositeCommand` would clash if both namespaces end up imported, and reporting-specific commands such as `BindingChangedCommand` stay in `Reporting.CommandModel`. That type still gets added to a framework `CompositeCommand`'s list, so I still need to check whether it derives from the framework `Command`. The argument order stays new value then old value. The command is still recorded before `StyleSheet` and `Styles` are assigned, so the old values it captures are the ones being replaced. A test should apply a style sheet to a table, undo once, and find both the old sheet and the old styles back. A second test should do the same for the `StyleSheet`-only path.